Recalling a report looks up the device's bound institution under one property name, while publishing and other report paths use different names for the same thing. Because of this, an exam's institution can come out empty in some paths. All paths should read the same device property.

In the recall-report path, the code builds an empty Institution. It then asks _deviceProperyService.GetByDeviceAndProperty for the property named by Enum.GetName on DevicePropertyTypeEnum.BindingInstitution. Only when that property exists does it query the institution by its value. Elsewhere the same lookup uses BindedinstitutionID, Institution or InstitutionId. The key is the enum member's name, so each spelling matches a different stored key. A device configured under one name comes out with no institution in the other paths, and the recall quietly sends an empty Institution.

I'm standardising every caller on a single member, BindInstitutionID. I'm not adding fallbacks across the old names, because that would keep the mismatch alive. The enum definition itself and any code that writes the property probably need the same name, and I still need to check that. Existing device data stored under the old key names may also need migrating. A test should store the property under BindInstitutionID and check that recall, publish and the other lookups all resolve the same institution. It should also check that a device without the property still yields an empty Institution.